The printed calculation (kalkulacija) report is wrong for some items. For an item with no rabat entered, the margin comes out nonsensical, and the margin percentage ignores the item's costs. Items at the zero tax rate also vanish from the tax summary at the bottom. For example, a zero-rate item with price 45, costs 5 and retail 60 should print a 20.00% margin and appear in the 0% summary row.

In the per-item loop, `popust` starts at 0 and is set to `citac.GetDouble(6) * popust1` only inside a try block. That block reads the rabat from column 11, so when that column can't be read as a double, the exception is swallowed and the discounted price stays 0. The margin line then divides `citac.GetDouble(14)` by `popust`, which gives an infinite or garbage percentage. Even when the rabat is present, the percentage compares the retail value against the discounted price alone. The amount line right after it subtracts both `popust` and column 9 (the costs). So the two figures disagree. I want `popust` to start at column 6 and only be scaled by the rabat factor when one exists. The percentage should divide by `popust + citac.GetDouble(9)`, so it matches the amount. With 45 + 5 and 60 retail, that gives 20%, not 33.33%.

The summary loop keeps only rows where `tabelaPdv[r, 0] > 0`. A 0% rate is never printed, even when that rate has amounts. I'll also keep rows where `tabelaPdv[r, 3]` is nonzero, which is probably a value column for that rate. That keeps empty slots out without dropping real zero-rate rows. Separately, the code reassigns `konekcija` to a new connection before the `kalkulacijeview` query without closing the old one, so I'll close it first. The test should add a zero-rate item with costs and no rabats. It should assert that "20.00%" appears and that the 0% summary row prints with its amounts.